The loop that finds which operation segment runs on a machine at a given time unpacks RetrieveDataByID into opaque locals (io, io1, io2, job1, plus an unused job). The visibility check depends on io, and nobody can tell it is the job number. Readable names are wanted, with behaviour unchanged.

For each operation index i, the loop calls S.RetrieveDataByID, which also fills machine[i], start[i] and stime[i]. It then scans the segments for one that straddles time on machine r and belongs to a visible job. The job lookup is jobsInfo[io]. Because io is just the first out parameter, nothing tells the reader it is a job index. The code is probably correct, but it is hard to check. The locals io1, io2 and job1 are unpacked and never read, and job is declared but never passed.

I plan to rename the ints to jobnr, opernr, onext and ostate, following the order of RetrieveDataByID's out parameters. I still need to confirm that order against the method's signature. I will drop the unused job and leave lon, lon1, ao and ao2 untouched. Only local names change. The call's argument order and the overlap condition stay identical, so no other code needs changes and no new test is needed. An existing test of picking a segment at a time should still pass.